The library download flow creates modal forms, the library file list form and the NetIxmelor account form, and never releases them once they close. Repeated download attempts leak window handles and other resources. Each dialog should be cleaned up once the code is done with it.

In the method that shows `libraryFilesForm`, the code unhooks `_noFilesDownloadedAction` from `OnDownloadCompleted` afterwards but never disposes the form. In `DownloadLibrary`, every pass through the loop creates a new `NetIxmelorAccountInfoForm` and calls `ShowDialog()`, then leaves it alive. A form shown with `ShowDialog` is not disposed when it closes, so each attempt holds on to its handle until finalization. I dispose `libraryFilesForm` after the event is unhooked.

For the account form there are two exits. On a non-OK result the loop breaks, so I dispose the form before the `break`. On OK, I first read `Email` and `Password`, then dispose, so the properties are never read from a disposed form. A `using` block would also work, but an explicit call at each exit keeps the loop's control flow as it is.

A test should check that both forms are disposed on cancel and on OK, and that the credentials are still read correctly on OK.